Turning off SelectEnabled on a control that is currently selected leaves it selected, because the deselect is ignored. Disabling selection should always leave the control deselected with its normal back colour. Painting the value text also leaks a font on every repaint.

In the SelectEnabled setter, _selectenabled is assigned before the Selected = false call. As the nearby comment says, the Selected setter ignores every change once selection is off, so that call does nothing and _selected stays true. Only base.BackColor is reset to _backcolor, so the control looks deselected while it still reports itself as selected. One fix is to call Selected = false before the assignment. I prefer to clear _selected directly and keep the explicit back-colour reset. That way the result does not depend on what the Selected setter does. I still need to check whether that setter raises anything callers rely on. A test should select the control, set SelectEnabled to false, and check both that Selected is false and that the back colour is restored.

OnPaint creates a new Font on every paint and never disposes it. I wrap it in a using block, and the text still draws in the 80 pixel strip as before. One sibling control gets the same two fixes, and the others get the disposal fix.